Model equality is wrong for extra JSON members. Two model instances that carry the same unknown or extra properties compare unequal and hash differently, because those members are compared by reference. Equals and GetHashCode should treat matching extra content as equal, consistently across all Vcf.Ops models.

Today Equals ends with a check on AdditionalProperties: the values match if the references are the same, or if AdditionalProperties is non-null and its Equals returns true. That Equals compares by reference, so two separately deserialized instances with identical extra members never match. The comment above the return even documents this. GetHashCode also mixes in AdditionalProperties.GetHashCode(), which is a reference hash. I want a value comparison instead. The extra members are backed by _jsonExtensionData, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, which is better than writing a custom dictionary walk for each model. I keep the existing null guards, and I drop the comment that describes reference semantics.

The same pattern repeats in many model files, so every one needs the same edit. One model compares only references with no null branch, and its "reference hash" comment also has to go. A test should deserialize the same JSON, extra fields included, into two instances and assert Equals and equal hash codes. It should also assert that differing extra values compare unequal.